The mini game board script, and several other UI scripts in the project, are full of casts that do nothing. Child lookups are wrapped as `((Component)transform.FindChild(...)).GetComponent(...)`, and every prefab spawn reads `(GameObject)(UnityEngine.Object)Instantiate(...)`. This noise makes simple setup code hard to read and review, and it invites copy-paste of the same clutter into new code. I want these expressions reduced to their plain form, with behaviour left exactly as it is. Every label, sprite and instantiated object should be found, created, parented and positioned as before.

In `MiniGameBoard` there are two recurring patterns. Component lookups look like `(UILabel)((Component)transform.FindChild("DescriptionLabel1")).GetComponent("UILabel")`. Prefab creation looks like `(GameObject)(UnityEngine.Object)Instantiate(robo1Type2Prefab)`. These appear in `Awake`, in the robo, order-robo and card setup loops, in `DispStarProc`, `DispCoinBoardProc` and `TimeUpMessageBoardProc`, in the penalty-time and countdown spawns, and in the card re-creation inside the coroutine. The same idea repeats dozens of times.

Both inner casts are no-ops. `FindChild` already returns a `Transform`, which is a `Component`, and `GetComponent(string)` is available on it. Casting to `Component` is therefore an upcast that cannot fail and changes no overload choice. `Instantiate` returns `UnityEngine.Object`, so casting its result to `UnityEngine.Object` again is an identity conversion. The outer casts still carry meaning and have to stay: `(UILabel)` and `(UISprite)` narrow the string-based `GetComponent` result, and `(GameObject)` narrows the `Instantiate` result. My plan is to drop only the inner casts.

I could go further. I could switch to generic `GetComponent<UILabel>()` or a typed `Instantiate`, or use `typeof`-based lookups like the controller lookups at the top of `Awake`. That would be a nicer end state. It would also change which API is called, and mixing a style migration into a pure cleanup makes the result harder to verify by eye. I'll keep the string-based `GetComponent` calls and the existing outer casts as they are. I'm also leaving the other oddities alone, such as the `Boo.Lang.Runtime.RuntimeServices.op_Addition` string building for `orderRoboLabel` and the `(System.Int32)` casts in `SendMessage`. They are outside this change's scope.

Edge cases are about preserving failure modes. If a child name like "LabelENG" is missing, `FindChild` returns null. Before, the `Component` cast passed null through and the `GetComponent` call threw a `NullReferenceException`. After the change, the same call on null throws the same exception, so nothing new is masked or introduced. If `GetComponent` finds nothing, the `(UILabel)` cast of null still yields null, as before. `Instantiate` with a null prefab behaves the same regardless of the dropped cast. No overload resolution shifts, because `Instantiate` is called with a single argument everywhere here.

The same clutter exists elsewhere. `StageSelectMenuButton` has it on the menu button sprites and on the ENG labels under `transform.Find`. `TitleController` has it on the new-game and inheriting button labels. `RoboPictureBook` has it with doubled `Component` casts and `(object)` casts around `.gameObject.GetComponent`. I'll apply the same reduction there so the codebase reads consistently. Other scripts probably contain the pattern too and still need a look. I'll check each site to be sure the only thing removed is an upcast or identity cast.

Behaviour doesn't change, so the main check is that the project compiles cleanly. After that, a play-through of each mini game should confirm the key results. The description labels and star and coin-board labels must resolve. The robo objects, cards, timer, close and start buttons must spawn under the board with the same scale and positions, such as the start button at y -296 and the timer at 190. The failed-match card colouring must still tint the `BG` sprite. Any test I add should assert that these lookups return non-null components and that spawned objects end up parented to the board.